When a Noah session is saved, callers cannot tell whether anything was written. Save returns nothing in all three cases: a read-only action refused without a copy, a failure that is logged and shown in a message box, and a success. Callers that follow up on a save, and tests, need to know whether the record reached the database.

Today `Save(bool asNew)` is a void override. It returns early when `IsReadOnly && !asNew`. Otherwise it adds the action, reads it back by id and raises `IsModified`/`HasNewData`. Any exception is caught, logged under a `TimedName` built from `NoahSession` and `Save`, and shown through `SuiteProps.ErrorMessageBox`. None of those outcomes reaches the caller. I keep the existing error handling and make the method report a bool: false on the read-only early exit, true at the end of the try block, and false after the catch. I prefer this to rethrowing, because UI callers already rely on the message box and on nothing propagating.

Because the method is an override, the base declaration and any other overrides probably have to become bool too, and their callers need a look. The now-unused `Himsa.Noah.DataObjects` using goes. Tests should check that saving a read-only foreign session without `asNew` returns false, and that saving with `asNew` returns true.